The generated protobuf message classes are split between two C# namespaces. Some files, such as the agree-friend-request and apply-join-society responses, use com.galrotra.hospital.vo.data. Others, such as the repair-building and resolve-equip responses, use GalrotraNetMsg. Shared pieces like ResponseCommonFooterEntity and ResponseCommonHandleEntity are referenced through whichever namespace a file happens to use, so the message set does not form one consistent surface. I want every generated message and reflection holder to sit in the global namespace, so that callers and the network layer can refer to them by their plain names, with nothing to reconcile between the two prefixes.

Right now this file wraps everything in com.galrotra.hospital.vo.data. The message's Descriptor property fetches MessageTypes[0] from ResponseAgreeFriendRequestEntityReflection. The Footer and CommonHandleInfo fields, MergeFrom and MergeFrom(CodedInputStream) all name ResponseCommonFooterEntity and ResponseCommonHandleEntity by their fully qualified path under that namespace. Some other generated files do the same, but under GalrotraNetMsg. Each file is consistent with itself. Across files, though, the same conceptual types appear under two different prefixes.

That split is the problem. A message from one family probably cannot take a footer or handle entity built for the other family, even though the two are meant to be the same thing. Any consumer that dispatches on these types has to know which namespace each one came from. Putting everything in the global namespace removes that distinction.

I could pick one of the two existing namespaces and move the other family into it, or add using directives at the call sites. Either way a namespace still has to be chosen and every file edited. Using directives would also leave two copies of each shared type reachable, which invites ambiguity errors. Since the goal is plain names everywhere, I will drop the namespace declaration and its closing brace from each file. I will then rewrite every global::-qualified reference so it points at the bare type. That covers the Descriptor getter, the field and property types, and each place that constructs a footer or handle entity. The #region markers and the field numbers stay as they are.

The main risk is collisions. If both the com.galrotra.hospital.vo.data family and the GalrotraNetMsg family currently define ResponseCommonFooterEntity, or its reflection class, both would land in the global namespace and the build fails. I still need to check that only one definition of each shared type survives, and that no other code in the project already declares one of these names globally. The serialized descriptor data in each reflection holder is left alone. Whether its package or csharp_namespace option matters at runtime still needs a look.

The same rewrite has to reach every generated file, not just this one. That includes the reflection holders. Their FileDescriptor dependency arrays must point at ResponseCommonFooterEntityReflection and ResponseCommonHandleEntityReflection in the global namespace, and their GeneratedClrTypeInfo entries must use typeof and Parser on the bare message types. Hand-written code that imports either old namespace, or qualifies these types explicitly, will probably stop compiling and needs its imports dropped or references adjusted. If the code is regenerated from the .proto files, the generator settings should produce the same global placement, or the next regeneration will bring the old namespaces back.

A test should first confirm that the whole set compiles. Then it should build a ResponseAgreeFriendRequestEntity with a footer and a commonHandleInfo, serialize it, parse it back, and check both nested messages survive. It should also check that MergeFrom combines an existing footer with the incoming one field by field rather than replacing it. Finally, Descriptor should resolve to a message descriptor whose fields match the ones the class declares.